Command runs print status messages that do not say which command is running or how long it took. When a command throws an unexpected error, the user sees only a generic message and no command name or error detail. Start, finish and failure messages should name the command, and the finish message should give the elapsed time, so output and logs can be understood.

Today CustomRootCommand.Invoke resolves a command through _commandManager, logs the localized start and completed strings, and ends with the finished text. None of these carry the command's name or any timing. On an unexpected exception it logs GetString_CommandUnexpectedExceptionText alone, with the exception attached only as e. So a user watching interactive output cannot tell which command failed or why. I will read the name from the CommandNameAttribute on the command type and start a Stopwatch before resolving. The start and completed strings get the name by a "{Name}" replace. The finished text and the unexpected-exception text are formatted with elapsed seconds and name, or with name and exception. The localized resources probably need to change to match these placeholders. Help still skips the start and completion messages. If resolution itself throws, name stays null.

The tests should pin the behaviour down. For greet, I check the exact "Command 'greet' execution started." line, and a FINISHED line that matches a seconds pattern allowing either a dot or comma decimal separator, so it works under cultures that use either separator. I also add a FailCommand that throws InvalidOperationException("broken"). Its error line must begin with the command name followed by the exception text. GreetCommand keeps its Dispose.